In the REGrid class, two private fields are named in ways that hide what they hold. The field behind the Interface Adhesion value is called `_pulloutResistance`. That name invites confusion with the pullout resistance reduction factor and the pullout coefficient. The internal friction angle field uses an unclear abbreviation. The fields should be renamed to match their public properties and labels, so anyone reading or extending the class can tell which value feeds which calculation. Nothing users see should change.

REGrid keeps the soil's internal friction angle in `_iFrictionAngle`, exposed through `InternalFrictionAngle`. It keeps the interface adhesion in `_pulloutResistance`. That value goes into `InterfaceAdhesionDisplay`, which appends " kPa" or " psf" depending on `_unitSet.IsMetric()`. It is also assigned to `interfaceAdhesion` in the analysis input object, right after `pulloutReductionFactor = PulloutResistanceRF`. Putting a field named "pullout resistance" directly beside a pullout reduction factor invites a mistake: someone could wire the wrong value into the solver or treat them as related. The units the display attaches are stress units (kPa or psf), which fits an adhesion value and not a resistance force. The field's use matches its label, not its name.

The fix is to rename the private fields to `_internalFrictionAngle` and `_interfaceAdhesion`, so they line up with `InternalFrictionAngle` and the "Interface Adhesion" label. I considered adding a public `InterfaceAdhesion` property, but that would widen the API when only naming is wrong, so I'm staying with private renames. `InternalFrictionAngle` keeps its name and its get/set behaviour.

Both fields are private, so every reference should be inside this class. The ones I know of are the property accessors, the display string and the analysis input assignment. Before finishing I'll search the file for any remaining uses of the old names. I also need to check whether any serialization depends on field names rather than property names, such as binary or field-based JSON, because a rename there would break loading saved projects. If that holds up, behaviour is unchanged. A test could set the adhesion through whatever path populates it, then assert that `InterfaceAdhesionDisplay` shows the value with the right unit suffix and that the analysis input carries the same number.